When a saved file output device is opened again in Device Setup, its settings do not come back correctly. The auto setting ticks a checkbox on the Fax tab instead of the file one. The stored username and password are written into another tab's login fields, overwriting them, and the file tab's own fields stay blank. The MRN option is also not kept. Re-saving can then lose or corrupt the device. Reopening should show exactly what was saved.

When the File IO device is loaded, most flag checkboxes are set from bits in rpd_flags. Auto is the exception. It is read from rpd_auto and ticks ckb_FaxAuto, which is on the Fax tab. The save path builds Auto into the flags word from ckb_FileIOAuto. So I read the Auto bit from rpd_flags and tick ckb_FileIOAuto, like the neighbouring All, Interim and Final checks. I am not keeping rpd_auto, because the save side visibly writes Auto into the flags and probably never fills that field for file devices. Save uses xDeviceHelper.ftFlags.Auto and load uses xLabShared.eFileIo.Auto, so I still need to confirm those two values match. The loader only ever sets boxes to checked. It relies on the initGb calls beforehand to clear whatever the last device left behind.

The credentials go into tb_username and tb_password, which are probably the email fields. That overwrites them and leaves tb_FileIoUser and tb_FileIoPassword empty. Because credentials count as required whenever a username is stored, a later save may be refused. Both values should go to the File IO boxes. Elsewhere, ckb_IncludeMRN also has to set its flag on save. The physicians/locations panel at 261 overlaps the details box, which starts at 133 and is 161 tall, so it moves to 300. The test should create a device with every option set and reopen it. It should then check each box and text field, check that the email fields are untouched, and confirm that Save All is accepted and the stored flags and values stay the same.